The Fakes shims for the ActiveRecord model classes have stopped matching the library they wrap. PropertyModel's shim, and the ones for the sibling models, still refer to the visitor interface as Castle.ActiveRecord.IVisitor. The real Accept method now takes Castle.ActiveRecord.Framework.Internal.IVisitor. Until the shims point at the current type, tests that detour Accept on PropertyModel, whether on one instance or on all of them, do not line up with the real method. I want the AcceptIVisitor shims to target the real Accept signature again, so that existing tests that intercept the visitor go on working.

The PropertyModel shim exposes AcceptIVisitor in two places. The first is an instance property whose delegate takes only the visitor. Its setter runs the delegate through FakesExtensions.Uncurrify so the instance comes first, then calls ShimRuntime.SetShimPublicInstance with the wrapped Instance. The second is in AllInstances, where the delegate already takes the PropertyModel plus the visitor, and the setter passes a null target so every instance is covered. Both identify the method to detour by the name "Accept", a void return and a one-element parameter type array. That array says typeof(Castle.ActiveRecord.IVisitor). Both carry a ShimMethod attribute with Instance | Public, which the comment on the instance property works out as 4 | 16 = 20.

The visitor interface now sits in Castle.ActiveRecord.Framework.Internal, so every fully qualified use of the old name is stale. The runtime matches overloads on the Type array, so the lookup for "Accept" probably fails or finds nothing once the old type no longer exists. Separately, the delegate generic arguments and the Uncurrify type arguments name a type that probably no longer resolves, so the file probably won't compile either. The cref in both XML doc comments points at the old signature too.

The fix is a straight rename of the type everywhere it occurs in this file. That covers the Action generic argument on both properties, the second type argument to Uncurrify, the Type array passed to SetShimPublicInstance, and both cref strings. One alternative would be a using directive or alias to shorten the names, but the file writes every Castle type with global:: qualification throughout, so I keep that style. Another would be a type-forwarding alias for the old name, but that would hide the move rather than follow it. Everything else stays as it is: the "Accept" name, typeof(void), the binding flags, Uncurrify on the instance path, and the null target on the AllInstances path.

The same rename applies to the sibling model shims: OneToOneModel, PrimaryKeyModel, NestedParentReferenceModel, and probably the other model shims that also have an Accept(IVisitor) member. Each has the same two setters and the same cref pair, so each needs identical treatment. I still need to search the test project for any remaining Castle.ActiveRecord.IVisitor references, including test code that builds these delegates or names the old interface. I also need to check whether regenerating the Fakes assembly from the current library would produce the same result, so that hand edits and regeneration don't drift apart.

A test should set PropertyModel's AcceptIVisitor on a single shim instance and then call Accept on that object with an IVisitor from the new namespace. It should assert that the detour runs and that the visitor passes through. A second PropertyModel should still reach the real method. A companion test through AllInstances should confirm the detour fires for any PropertyModel and receives the right instance as its first argument. The same pair of checks on one sibling model would catch a missed rename there.